When editing a product, a user can choose "NEW" in the laboratory list, which opens the new-reference panel. If they cancel, the product's therapeutic classes (and the other lists) are reset to their first item. Saving then quietly replaces the classes with the wrong values. Cancelling should only undo the list that was set to "NEW" and leave the user's other choices as they were.

Right now ImgBtnReferencielCancel_Click sets every non-empty list back to its first item. That covers DrpChimical, DrpLaboratory, DrpTherapeuticClass1 and DrpTherapeuticClass2. The comment says the goal is to keep any list from staying on "NEW", but the code resets all four whether or not they were on "NEW". In an edit, a later save then writes the first-item classes over the product's real ones. The fix is to reset a list only when its SelectedValue is "NEW". That keeps the original goal without touching the user's other selections. I also need to update the comment. Like the old guard, it still reads Items[0], so it probably relies on a list that is on "NEW" being non-empty.

The test creates a product with known molecule, laboratory and two classes, then opens it for editing. It posts DrpLaboratory as "NEW", cancels the panel, and saves with the original laboratory. It then checks that TherapeuticClass1Code and TherapeuticClass2Code in BELVONIA_Products are unchanged.